The gap check in the course validator misses gaps that start at a negative z. It uses -1 to mean "no gap open", so a real gap start below zero looks like no gap at all. Such gaps are neither measured nor reported, including a missing floor at the end. Gaps at any z, negative ones included, should be detected and reported.

The scan walks along z and keeps cukurBas as the z where the current floor gap began. It marks "no gap open" with -1, opens a gap when the value is below zero, and treats the gap as open when the value is zero or more. That holds only if z never goes negative. The scan starts at negative z, so a gap that begins at, say, z = -3 is stored and then read back as "no gap". The next missing spot overwrites it, the gap length is never measured against the jump reach or the trampoline range, and the closing "parkur sonunda zemin yok" error can be skipped.

I'll use NaN as the marker, because no real z can be NaN. Every check then becomes float.IsNaN, both inside the loop and at the end-of-scan test. A very negative sentinel would only move the problem somewhere else. Comparisons with NaN are always false, so all three checks plus the reset must change together, or the logic breaks quietly. A test should build a course whose first gap begins at negative z and check that it gets measured, and that a course ending in a negative-z gap still reports the missing floor.